The reports layer fails to build or behaves inconsistently. Switch statements list date types that share one underlying value, and the stock-posting date type is not kept separate from the movement's own date. While these are being fixed, the receivables report should apply the end-of-day bound on its settlement date in the same way as the other reports, so that the whole last day stays in range.

In the receivables report, the upper bound for FinanceiroContaDR.Quitacao already extends to the end of the selected day. It does this by calling Extensions.DateTimeExtension.endOfDay as a static method on parameter.ReportBase.DateRange.EndDate. The other reports I am touching call EndDate.endOfDay() as an extension method. So this file needs no change in behaviour, only the same call form. I will switch to the extension-call syntax. That probably resolves to the same helper, but I should confirm there is no second endOfDay in scope that could bind differently. I am not adding a new helper or moving the bound into the SQL, because the shared extension already does this job.

The real fixes are elsewhere. TipoData.DataBaixa and SAIDA are aliases of the same value as DataAprovacao and EMISSAO, so their separate case labels duplicate each other. I fold them in, and both now keep the whole last day. DataBaixaEstoque needs its own value, DataHoraEfetivado. An entry report orders by Produto.Nome. A test should check that a settlement late on the end date still appears in the receivables report.